The client host example brings up the offline start, but it leaves out the prefabs that the start loads through the config. Those are the world runner, which holds its camera and grid, the canvas HUD and the battle HUD. Because they are missing, the start cannot show the home world the way the game does. The example also never quits the app. Quitting is when the game saves the profile, so running with --battle-self has no saved profile to fight against. The host should stand in for all of Unity's part, including the quit, so that it shows a real start.

Today the host registers only the two Transition prefabs. It then adds an OfflineLogin, with BattleSelf set from --battle-self, runs the frame loop and prints the profile and the primary TileWorld's setup, entity count and tick. It returns 0 when the world exists and has ticked. The shipped gameconfig now names asset ids for the runner and HUDs: tileworldrunner, canvashud and battlehud. The game probably resolves those through a ResourceLink at ResourceLoader.MANAGED_PATH plus the id. Nothing is registered at those paths, so those loads have nothing to find. Also, the host never calls EngineLoop.Quit. The profile save that a later BattleSelf run depends on is tied to the app quitting, so it never happens.

I'll add a small helper. It creates a ResourceLink, points it at a prefab registered under the id, and adds the link under the managed path. The helper returns the prefab. The runner prefab carries WorldView, and its Camera and Grid fields must point at child prefabs. Those children need their own scripts: Camera plus IsoCamera for the camera, and WorldGrid for the grid. They also need to be parented under the runner, so a second helper registers a child prefab under "<parent name>/<child>" and sets its parent. The canvas HUD carries CanvasHud and WorldEditorUI, and the battle HUD carries BattleHud. I'm copying what the game's code reads rather than stubbing the loaders, because the example's point is to do only Unity's part.

The quit goes after the summary is printed and before the exit code is computed. That way the save happens whether or not the world ticked. The return condition itself stays the same. Whether the quit handlers run in the order the game expects is something I should check in EngineLoop.

The client start test should register the prefabs the offline start loads other than TransitionBattle and the battle HUD, in the same way, and also reset the game config handle first. It should assert that the primary world is the profile's world and that its setup is a CanvasWorldSetup, and it should require more ticks than before. The validator data writer has to emit the asset ids, the UI config and the home village so the config actually names these prefabs.